The exploratory tab-clicking phase in the word book tests misbehaves. It clicks one index past the last enabled tab. When EXPLORATORY_TIMER runs out, it stops without ever marking exploration as finished. Exploration should stay within the enabled tabs and always be recorded as done when it ends, so later test stages can move on.

ExploratoryClicking clicks enabled tabs by index while EXPLORATORY_TIMER has time left. After a successful ClickPic, it advances _exploratoryClicking_index as long as the index is below _numOfEnabledTabs. That lets the index reach _numOfEnabledTabs itself, which is one past the last valid position for zero-based tabs. In the branch I can't see, that extra pass probably tries to click a tab that doesn't exist before the done flag gets set. Also, once the timer runs out the method does nothing, so _exploratoryTabsClicked is never set and anything waiting on it probably stalls.

I'll compare against _numOfEnabledTabs - 1, so the click at the last valid index is the one that sets the flag. I'll also add an else branch to the timer check that sets _exploratoryTabsClicked. The doc comment and the inline comment need updating to match. One thing to check: with zero enabled tabs, the bound becomes -1. Tests should confirm that the index never exceeds the last enabled tab, and that the flag is set both after the final click and when the timer expires.